Three problems show up in the drawing tool. Drawing the very first connection crashes, because the code resets the arrow width on a previous connection that does not exist yet. Closing a freehand area leaves its last edge twice, both in the path and in the saved points. And the code that reads an area's position and size fails on freehand areas, whose Coordinates property holds a point list rather than "X,Y", so an error is reported instead. The first connection should draw cleanly, closed outlines should hold each edge once, and freehand areas should be handled like rectangular ones.

When a new connection is created, the code sets defaultArrowWidth back to 5 on m_objCurrentConnection before replacing it with m_objNewConnection. On the first connection there is no current one, so this dereferences null. The reset only matters when an earlier connection exists, so a null guard is enough. The swap to m_objNewConnection still happens whether or not the guard passes.

The freehand close check is subtler. To decide whether a click closes the outline, the code adds a segment from m_objCurrentPartitionLastPathPoint to the click onto m_objNewPartition.m_objGraphicsPath itself, then measures its bounds for the more-than-30-pixels test. The comment already says the segment is added before measuring. But the closing branch adds the same segment again, so the last edge appears twice. If the click does not close, the real path has also probably gained a segment it should not have, depending on what the rest of that path does next. I can drop the later add, or measure on a throwaway copy. I clone the path, add the trial segment to the clone, take GetBounds from the clone, and dispose it. That leaves the real path untouched until the outline actually closes, and the single add in the closing branch stays the only one. Both the size check and the rectStartPointArea test keep their meaning, and the measurement still includes the current click.

In the position and size code, Coordinates is split on commas and the first two parts go through Convert.ToInt32. For freehand areas that string is a point list in "X,Y,type:" form, so the conversion throws and the outer catch reports it. The partition already carries m_objRectangleF, so I take X and Y from there as floats. That works for both kinds of area and matches the float widths read just above. The far-corner arithmetic that follows should be checked to see that it accepts floats without a narrowing cast. The Coordinates property itself is unchanged, since other code probably relies on its format.

Tests should cover three cases. Creating the first connection with no prior one must not throw. Closing a freehand outline must leave the closing edge exactly once in the path and the saved points, and a click that does not close must leave the path unchanged. Running the position and size logic on a freehand area must give the rectangle's corner and size without an error.